Each test class in the test project reaches the plug-in's internal members through its own reflection boilerplate. That means a copied assembly lookup, binding flags and a call helper, and the copies have started to drift apart. I want one shared way to reach those members so the tests stay consistent and short.

Right now StairModelTests keeps its own static Type, Model, taken from the assembly of Licensing.LicenseManager. It also has a Call helper that looks up a method with NonPublic | Static flags and invokes it. GeometryTests, InfillBrowserTests and StairDesignerTests each carry their own version of the same plumbing, and the copies differ. GeometryTests' flags take in Public, NonPublic, Static and Instance, while StairModelTests only asks for NonPublic | Static. StairDesignerTests builds a MethodInfo inline each time. Any fix to how these members are found has to be made in several places.

I am moving this into one small static helper in the Tests namespace. It holds the assembly, a wide set of binding flags and a Call(type, name, args) that invokes a static method. This file then keeps a thin Call that passes "Stairs.StairModel" as the type, so the test bodies stay as they are, and it no longer needs the System.Reflection using. The wider flags also match public methods, which is harmless here. A name that matches more than one overload would throw an AmbiguousMatchException, so overloaded names still need a check. The existing tests are the check: they should pass unchanged.